The controller list in the Ethernet connection window does not show controllers as intended: entries appear as raw default text rather than the formatted, readable description users need to pick the right controller. The list should display each found controller in its intended formatted form.

The window builds listBoxControllers as a plain ListBox docked to fill, with no formatting settings, so WinForms leaves FormattingEnabled at false. With that default, ListControl skips formatting entirely: no Format event is raised and FormatString or FormatInfo have no effect, so each item is drawn from its plain conversion, often just a type name. Any formatting wired to this list, which I still need to confirm elsewhere in the file, is probably never applied.

The smallest fix is to turn FormattingEnabled on in the field initializer, next to Dock, so it holds before any items are added. Overriding ToString on the item type or rebuilding the list as strings is another route, but it would detach items from the view model objects and duplicate formatting the list can already do. I need to check that selection logic still reads the underlying objects. A test should confirm that a discovered controller shows its formatted text, not its default text.